With two subscribers to the USB connect/disconnect events, the first one to unregister tears down the whole window hook and USB notification. The other subscriber silently stops getting events. Registering more than once can also attach the same hook twice. Unregistering one subscriber should leave the others working. Teardown should happen only after the last subscriber is gone, and the hook should never be attached more than once.

Right now the unregister method detaches the given handlers from OnValneviaDeviceConnected and OnValneviaDeviceDisconnected. Then it always removes the HwndHandler hook from Source, calls USB.UsbNotification.UnregisterUsbDeviceNotification, and nulls Source. Any other subscriber still attached loses its messages. On the register side, AddHook runs every time, so a second registration on the same Source probably attaches HwndHandler twice. Each WM message would then reach it twice.

To fix unregister, I run the teardown only when both events are null after the handlers are detached. I don't add a separate subscriber counter, because the event fields already know whether anyone is left. To fix register, I call RemoveHook with an equal delegate just before AddHook. Delegate equality on the same instance method makes this idempotent, and it does nothing when no hook is attached. Tests should pin down three things. With two registered, unregistering one still lets events reach the other. Unregistering the last one clears Source. Registering twice delivers each event once.